The Azure credentials validation helper reports its results with status code names that no longer match the shared validation and error code set the other cloud helpers and the replicator logic now use. A container that is missing, a failed test upload, storage accounts without access tiers, lost connectivity and generic failures each need to come back under the common code for that situation, with success reported the same way everywhere. Without this, the replicator cannot reliably turn Azure validation results into the right exceptions, and the Azure, ActiveScale and other paths disagree about what a given failure means.

The validation method in this helper first runs CheckCredentialsForEmptines and compares its result against ValidationSuccess, then checks the container with ExistsAsync, tries a test upload through TryFileUpload, and probes tiering with CheckIfTieringEnabled. Each failure builds an AzureCredentialsModelValidationResult with its own code: ContainerNotFount, GeneralError, AccessTierNotSupportedStorageAccount. AzureCredentialsErrorHandler falls back to ValidationFailedNoInternetConnection or GeneralValidationError. These names belong to an older vocabulary. The sibling Azure helper, the ActiveScale helper and the AzureReplicatorLogic consumer are all moving to one set: Ok, BucketDoesNotExist, ValidationFailed, AzureAccessTiersAreNotSuppored, NoInternetConnection, InvalidCredentials and AzureNoInternetConnectionOrInvalidStorageAccount. Until this file follows suit, it either fails to build against the consolidated enum or emits codes the consumer never checks for.

The consumer is what makes this matter. Its comment says any code not listed falls through and counts as valid. A failure code that drifts from what it compares against is therefore not a build error there. It silently becomes a success. So for every failure this helper can return, I want the same name the consumer tests for, not just any plausible one.

The mapping follows the sibling helper, which does the same checks. Success, both the final return and the one from CheckCredentialsForEmptines, becomes Ok. This matters because the early-return guard compares against that same value. A missing container becomes BucketDoesNotExist. So does an empty container name, since a container that cannot be named and one that does not exist come to the same thing for the caller. Both the upload failure and the generic exception fallback become ValidationFailed, and the tiering failure becomes AzureAccessTiersAreNotSuppored. That spelling is odd, but it must match the enum member exactly. For a detected connection loss I use NoInternetConnection, as the ActiveScale helper now does. I keep the existing message about an invalid storage account, and the consumer passes ErrorMessage through for that code. AzureNoInternetConnectionOrInvalidStorageAccount is the alternative the code suggests. I stay with the plain code so connection loss is reported the same way across providers, but this choice deserves a second look.

Some edge cases still need checking. I am not touching the FormatException catch in this file, and I need to confirm it already returns InvalidCredentials, as the sibling helper does. Otherwise a malformed key would not match the consumer's first branch. I also need to confirm the consumer has a branch for AzureAccessTiersAreNotSuppored somewhere in the part of its chain I am not editing. Without one, a storage account without tier support would fall through as valid. The earlier checks in CheckCredentialsForEmptines, for account name and key, also need a look to make sure their codes come from the new set.

Outside this file, the enum definition itself must carry exactly these members. Every other reference to the retired names has to move with it, including the ActiveScale helper and whatever maps these codes to API or UI error codes. Leftover references will show up as build errors, which is useful here.

Tests should pin down each path. Valid inputs give Ok with an empty message. An empty container name gives BucketDoesNotExist with "Container name is empty". A missing container gives BucketDoesNotExist, and a failed upload gives ValidationFailed. Missing tier support gives AzureAccessTiersAreNotSuppored. A connection-loss exception gives NoInternetConnection, and any other exception gives ValidationFailed with the "Validation failed: " prefix. On the consumer side, each of these failure codes should raise an exception rather than fall through as valid.